The IStatefulObject members have meaningless hex-style names such as __n4b52f7df25d4610ce5a07d19. This makes every implementer, including MidiRoute, hard to read and maintain. Give these members descriptive names that say what each one returns. Behaviour must stay exactly as it is.

IStatefulObject exposes four members with unclear hex-like names. In MidiRoute, one public method builds a title. It formats a string-table entry with the parent's own title (got by casting GetParent() to IStatefulObject) and Name. There are also three explicit implementations. One returns the IndexedText flag labels, one returns _stateManager, and one returns a localized kind name. I rename them by what they return: GetStateTitle, GetBehaviourSettings, GetStateManager and GetObjectKindName.

This is a rename only. No bodies change, and the string-table lookups stay untouched. The MidiRoute title method calls the same member on its parent, so that call has to be renamed too. The rename has to land across all implementers at once, or the build breaks. That covers AudioRouteObject, ParameterBinding, PluginHost, PlaylistItem, MetronomeModule, InputPorts, TextNote, OutputPortsBlock and the rest, plus the interface itself and any callers, which I still need to search for. Reflection or string-based lookups of the old names would not fail at compile time, so I'll grep for them. A test should check that the titles, flag lists and kind names come out the same as before.